In VehicleGUI, the field that caches the vehicle's current gear is named `gearst`. The name is unclear and doesn't match what it holds. It should read plainly as the gear so the HUD update logic is easy to follow. On-screen behaviour must stay exactly the same.

The `gearst` field in VehicleGUI is an int. Each FixedUpdate sets it from `control.currentGear`. It then decides what the gear label shows. If it is positive and `control.speed` is above 1, the label is green and shows the number. Otherwise, if speed is above 1, the label is red and shows "R". The odd suffix on the name hints at a string or some state, but it only ever holds the gear number. I want to rename it to `gear`, which matches `currentGear` and says what it is.

This is a pure rename, so I'll leave the conditions, the colours and the text untouched. The field is private by default, so nothing outside the class should refer to it. Still, I'll search the project to confirm nothing else uses `gearst`. There's no new behaviour to test. A quick check that the label still shows green numbers, red "R", and the other states at speed is enough.